Tests load a scene their own way rather than the way the player starts, so they can diverge from real startup. One menu test also needs an extra "wait" before the scene is ready. Tests should start exactly like the player does, with no waiting.

Right now `Load` calls `Application.LoadLevel(scene)` followed by a single `Engine.Step()`. That is a separate copy of what `Program.Main` does at startup. Because of it, `MainMenuButtonsSwitchSettingsOpenThePageAndLockTheRandomGame` has to `Run("wait 0.1")` before the menu's texts and `BG` transform settle. I'll have `Load` call `Program.Main(new[] { scene })`, so tests go through the real entry point. `Main` reads commands until `Console.ReadLine()` returns null, so I set stdin to `TextReader.Null` first. That makes it return at once. `Main` then needs a second `Engine.Step()` so the scene has settled before input. The JobTests wait can then go.

Since `Main` runs `Scenes.Register()` and loads a scene each time, teardown needs more care. Destroying root objects is not enough, because the previous test's last frame may still create things. I'll register an empty scene named "" and load it before the teardown step, so the next test starts clean. A test should pin the main menu's state right after `Load`, with no wait.